ExerciseAssignVM never gets garbage collected. It subscribes its handler to ClientService's RspQryExerciseAssignFieldNotify event. That singleton service keeps a strong reference to every view model created, so the finalizer that is supposed to unsubscribe never runs. Each time the exercise-assign view is opened, another view model stays alive and keeps receiving query responses. The view model should become collectable once nothing else holds it. After that its finalizer should detach it from the service event, and the query-response behaviour of live instances should stay as it is.

Right now the constructor does a remove-then-add of this.RspQryExerciseAssignFieldRecv on ClientService.GetInstance().RspQryExerciseAssignFieldNotify. The finalizer removes the same handler. The existing doc comment already admits the circularity: the service event holds the instance, so the finalizer can't run until the reference is gone, and the reference is only dropped by the finalizer. That delegate targets the instance method, and it is the strong root.

I'll add a field of type Action<RspQryExerciseAssignField>. In it I'll store a lambda that captures only a WeakReference to this. The lambda resolves Target as ExerciseAssignVM and forwards to RspQryExerciseAssignFieldRecv if the target is still alive. The service then keeps the lambda's closure alive, but that closure reaches the VM only weakly. The alternative is a Dispose or explicit unsubscribe called by the view. That would make every caller take on the job, and the code relies on the finalizer pattern. A weak wrapper keeps the lifetime automatic. The lambda and its closure object are a small leak per instance until the finalizer runs. The finalizer then removes the same delegate instance from the field, and removal only works because it is the very same delegate object. The old remove-before-add guard no longer matters, since each instance makes a new delegate.

Edge cases: between the VM becoming unreachable and the finalizer running, events may still arrive. Target will be null then and the call is skipped. The finalizer runs on the finalizer thread, so the event remove must tolerate that, which it probably already does for field-like events. A test should create a VM, drop it, force GC and wait for pending finalizers. It should then assert that a WeakReference to the VM is dead and that raising the event afterwards doesn't throw or reach it.